Two spots in the element/node drawing code are hard to follow. A redundant integer conversion clutters the far-end node lookup. In the scaling code, the height is held in a variable named `w` and the width in `a`, which invites mistakes. Clean both up without changing behaviour.

In the loop over elements attached to node i, the far end `n` is found by comparing i with `Ele[ele[k]].II` and picking `JJ` or `II`. That value is wrapped in `Convert.ToInt32`. Since the result is assigned straight into an int, the fields are probably already ints, which would make the conversion noise. I'll drop the wrapper, but I need to check the declared type of `II` and `JJ`. If they are anything wider, the compiler will reject the assignment.

In the scaling routine, `w` holds `(int)S_H` and `a` holds `(int)S_W`. So "w" is really the height, and `r1`/`r2` are built from those swapped names. I'll rename so that `h` holds the height and `w` the width. I'll keep `r1` tied to the height and `r2` to the width, both with the 140-pixel margin the comment describes, so the numbers stay the same. `b` remains the loop counter. Because nothing should change at runtime, a test only needs to confirm that the computed `r1`/`r2` and the drawn positions are the same as before, for example `r1` of 500 when `S_H` is 640.